When OKToChangeTopology on RBaseObject is called from a thread that needs to marshal through Invoke, any value the implementation writes back to the ref modName parameter is lost. The caller only gets it when called directly. Callers should see the updated modName whichever thread they call from.

Today OKToChangeTopology checks InvokeRequired. On the direct path it calls OKToChangeTopology_ImplBaseObject with ref modName, so writes reach the caller. On the forwarded path it builds an inline object array holding the boxed modName, passes it to Invoke, and casts the result to bool. The callee's write to the ref parameter ends up in that array slot. The array is never kept, so the caller's variable stays at its old value. The existing comment even says as much.

The fix is to keep the args array in a local, call Invoke, then assign args[0] cast to string back to modName before returning the bool. The comment should be updated to say the value is copied back. A null modName still works, because casting null to string is fine. A test should drive the forwarded path with an implementation that changes modName and check that the caller sees the new value and that the bool result is unchanged.